The screen code in the TaskForce project is cluttered with locals that are assigned and never read, and with casts that do nothing. This produces compiler warnings and makes the draw and input methods harder to follow. The dead declarations should go, and behaviour should stay exactly the same.

In this screen, GetInput fetches a GamePadState for playerindex but only ever reads keyboardState. The word-wrapping routine builds resultString2 and then returns resultString + tempLine directly, so that variable is never read. Draw pulls ScreenManager.GraphicsDevice and ScreenManager.Font into locals, but as far as I can tell it only uses the SpriteBatch. I'll delete these four declarations.

I'm removing them rather than finding a use for them, because nothing in the logic needs them. GamePad.GetState and the ScreenManager property getters should have no side effects worth keeping, though I'll confirm that. The same cleanup applies elsewhere: unused GraphicsDevice and Font locals in other draw methods, redundant int and float casts, a dead MenuEntry, and a "TIME:" assignment that is immediately overwritten. The build is the main check. It should compile with fewer warnings, and the screens should render and respond to Enter exactly as before.